The direction control class has confusing names. Its private route constant is called `Path`. That hides the framework's path helper, so every filesystem call in the class has to be spelled out as `System.IO.Path`. The directory-mode constant is just `Mode`, which does not say what it means. The flag in the atomic state write is named `moved`, but it is true exactly while the temporary file has not been moved. I want names that say what each thing means, so the code reads plainly and later edits are less error-prone. Behaviour, routes and file handling must not change.

The class keeps a private constant `Path` holding the control route "/control/v1/directions". Because the constant shares its name with the static `System.IO.Path` class, every use of the path helpers inside the class has to be fully qualified. That affects the constructor's absolute-path check and its `Combine` for "direction-control.json". It affects `ResolveSocketPath`. It affects `BuildControlApp` with its `GetFullPath` and `GetDirectoryName` calls. It also affects `RequestAsync`. Meanwhile the bare name `Path` in `MapGet`, `MapPut`, `GetAsync` and `PutAsJsonAsync` means a URL. A reader has to work out which `Path` is meant at each use, and anyone adding a plain `Path.Combine` later gets a compile error or a confusing overload failure.

I will rename the route constant to `DirectionsPath`, which names the resource it addresses. Once nothing shadows `System.IO.Path`, every fully qualified call can drop back to plain `Path.X`. This is better than keeping the constant and adding a using alias for the IO class. An alias would keep two meanings of `Path` alive in one file, which is the confusion I am trying to remove.

The constant `Mode` is the 0700 owner-only mask. `BuildControlApp` uses it twice: as the create mode for the socket's parent directory, and as the exact value that parent must have afterwards. Next to `FilePermissions`, the bare name `Mode` reads as if it could be any mode. `PrivateDirectory` says what it is for. `FilePermissions` keeps its name, since it already reads clearly and is used for `UnixCreateMode` on the temporary file.

In the state write, `moved` is set to true right after the temporary `FileStream` opens and set back to false only after `File.Move` succeeds. The `finally` block then deletes the temporary file when the flag is still set. The name therefore means the opposite of what it holds: the file is "moved" exactly when nothing has been moved yet. The existing comment already describes the flag as true while the temporary file exists and has not replaced the state file. `pending` fits that description, and the comment can stay as it is. The sequence of flag changes, the flush before the rename, and the swallowed `IOException` and `UnauthorizedAccessException` on delete all stay the same.

This is purely a naming change. The route string, the "/{direction}" suffix, the JSON options, the size limit and the mode values are all unchanged. Server mapping and client requests both go through the same renamed constant, so they stay in agreement. The constants have no access modifier, so they are private, and nothing outside the class should reference them. A quick search for other uses in the project is still worth doing. I also need to check that no other member or local in the class is called `Path`, because that would reintroduce the ambiguity.

Existing tests should pass unchanged, and that is the main thing to confirm. They should show that a GET on "/control/v1/directions" returns the snapshot and that PUTs to the incoming and outgoing sub-routes toggle state. They should show that a socket parent which is not exactly 0700 is refused. They should also show that a failed write leaves no temporary file behind while a successful one leaves the state file at 0600.